When a scene is preloaded, only the monster models that its spawn points name are scanned. The rig prefabs, which the scene widgets pool spawns at runtime, are not loaded ahead of time. They get loaded on demand during play, which probably causes hitches. The preload should cover those rig prefabs too.

ScanScene loops over data.rigs and looks only at each rig's widgets. For every widget whose type maps to SceneWidgets.MonsterSpawnpoint and that has data, it collects the npc group's monster models. The rig itself also carries a prefab that the scene widgets pool instantiates, and nothing preloads it. The fix is to queue that prefab in the same loop, before walking the widgets. It goes into blackboard.swPrefabs.current as a Blackboard.Prefab, with its type taken from ResourceManager.GetTypeByPath. Doing it in this loop means each rig is handled exactly once.

The prefab field is optional, so I only add it when prefabSpecified is set. Two rigs can share a prefab, so I still need to check whether swPrefabs.current dedupes. If it is a list, duplicates could reach the loader. I also need to confirm that GetTypeByPath gives a usable type for every rig path. A test should preload a scene with a rig prefab and check that the prefab appears in swPrefabs. It should also check that a rig without a prefab adds nothing.